Weave Trim Link states it only supports HPE Content Manager 9.x, yet it accepts version 8 installs. It also logs failures during Send and then returns normally. Callers then wrongly believe the send succeeded. Version 8 should be refused, and Send failures should reach the caller.

Today the setup reads TrimApplication.SoftwareVersion and parses only the major part. It rejects anything below 8, even though the log messages and the thrown exception both say 9.x is required. So an 8.x install gets past the check and probably fails later in less obvious ways. The fix is to make the threshold match the message: reject majors below 9. I also update the comment so it describes the new rule. The same check exists in another file with the same wrong threshold. That copy needs the same correction, or the two paths disagree.

Second, the catch at the end of Send logs "Error " plus the message and swallows the exception. I keep the logging and rethrow with a bare throw, which preserves the stack trace, rather than wrapping the exception or returning a status. The sibling catch gets the same treatment. Callers of Send may now see exceptions they never handled, so they still need a look. Tests should pin down that major 8 throws while 9 and above pass. They should also check that a failure inside Send is both logged and propagated.